The fluid and soft-body descriptor wrappers reach the native side through several unrelated helpers. Copying, validity checks and resets go through one global class or the SDK's exported-methods table. Vector and matrix reads use a conversion class or extension methods. The small counts blocks on the data objects come from a native allocator and are released with its delete. I want every descriptor wrapper to use one consistent set of interop helpers, and I want the counts blocks allocated and freed with one matching managed allocator. This way no wrapper depends on the scattered helpers, and allocation and release always pair up.

Today FluidDesc copies itself through NxGlobal.NxFluidDesc_Copy, answers IsValid through NxGlobal.NxFluidDesc_isValid, and resets through NxGlobal.NxFluidDesc_setToDefault after clearing listEmitters. SoftBodyDesc does the same through NxPhysicsSDK.ExportedMethods. The read-only vector and plane properties go through Conversions.FromNx in one file and through ToXNAMatrix/ToXNAVector in the other. Whenever a data object is assigned without a counts block, the setter creates one with NxGlobal.alloc_uint(4) or MemoryAlloc.New, and SoftBodySplitPairData later frees it with NxGlobal.delete. That makes three or four helper surfaces for one job.

I'll route all of it through the partial Module1 class. Copies go through CopyFluidDesc and CopySoftBodyDesc. isValid and setToDefault keep their native names there. All native-to-XNA reads go through a single overloaded afi for NxVec3, NxMat33 and NxMat34. The SDK stores matrices in column-vector form, so the NxMat34 overload has to transpose the rotation and put the translation in the fourth row. I need to match what ToXNAMatrix produced, or the SoftBodyDesc pose at offset 4 changes meaning. The plane property builds its Plane from the normal at byte 128 plus d. It only swaps the conversion call, so the value it returns should stay the same. The copy methods still call CopyCustom, or copy softbodymesh, after the native copy, and that order has to stay.

For the counts blocks, one option is to keep a native new/delete pair behind Module1. I'd rather use Marshal.AllocHGlobal and Marshal.FreeHGlobal. Both ends are then managed calls that obviously pair up, and no native allocator has to be exposed just for a 4-byte or 16-byte buffer. The cost is that both sides must move together. Any block made with AllocHGlobal and then freed with the old native delete, or the other way round, is a mismatch. So every DisposeSelf, DisposeUnmanaged, DeinitManaged, DeinitUnmanaged and the release branch of CopyCustom in the data classes has to switch to FreeHGlobal in the same change. That covers SoftBodySplitPairData and, probably, the fluid data classes behind the FluidDesc setters, which I still need to check.

The size argument needs care. AllocHGlobal counts bytes. The soft-body mesh data site already passes 4 * 4 for four uints. The FluidDesc setters and the split-pair path pass 4, which is one uint. For each site I have to confirm how many elements the code writes before settling the byte count, instead of assuming the old alloc_uint argument meant bytes.

There are some edge cases. AllocHGlobal throws on failure rather than returning null, so the existing `num != null` checks stay harmless but become effectively dead. The comment saying counts stays null and PostSet still runs describes a path that can no longer be reached through a null return. The dispose paths call free on counts unconditionally, sometimes when it is already null. FreeHGlobal accepts a zero pointer, so that stays fine, and each path still nulls counts afterwards.

A test should copy a FluidDesc and a SoftBodyDesc and check that IsValid and the custom state agree with the source. It should also check SetToDefault, including that listEmitters is empty afterwards. It should read the SoftBodyDesc pose and the FluidDesc plane with known, non-symmetric values, so a missing transpose or a wrong translation row shows up. Finally, it should assign data objects without counts, write to them, then dispose them, and confirm the alloc/free pairing holds without heap errors.